Loading the stored X.509 certificate from the parameters table fails on the current runtime, so the AFIP web-service setup (WSAA, WSFEV1, padrón A5) cannot start. The stored PKCS#12 bytes and password should load into a usable certificate with its private key.

Right now, when certificate data is present, the code fills an existing `certificado` by calling `Import` with the bytes, the password from `SELECT_PASSWORD_CERTIFICADO_X509()` and `PersistKeySet`. On modern .NET, `X509Certificate2` is probably immutable and `Import` throws instead of loading. That breaks everything after it, starting with `oDriverWSAfip.Init`. The fix I have in mind is to build a new `X509Certificate2` from the same bytes, password and flags and assign it to `certificado`. I keep the password read on its own connection, because this connection still has its reader open. I still need to check how `certificado` is declared and whether an earlier instance needs disposing.

A wrong password should still throw `CryptographicException`, so I only reword the comment to say "load" instead of `Import`. A test should store a generated PKCS#12 with a known password, run the AFIP initialisation and check that a certificate comes back. It should also check that a wrong password still throws.